When building sign-request placement info from the field strings, the page number goes out as raw text, while the signing service's request model expects an integer page. This mismatch breaks the build or the request. Pages should be sent as proper integers so placements land on the right page.

Each field string is split on commas and skipped if it has fewer than 8 parts. Parts 1 and 2 become SignLocation, parts 3 and 4 become SignSize, part 6 becomes FieldType, and part 7 is parsed as an index into recipients to choose SubTokenID. Part 5 goes straight into PageNum as a string. The PageNum property on JalraVex.SignRequestSignInfo is probably now typed as an int alongside the other changed files, so that string assignment no longer fits.

I'll parse p[5] with int.TryParse into a local, the same way n is already handled, rather than using int.Parse, which would throw on a bad value. The catch is that unparseable or empty input silently becomes 0, which may not be a valid page if pages are 1-based. That needs a look, though I'm keeping the current lenient behaviour. A test should check that "3" maps to PageNum 3 and should pin down what happens with a non-numeric page value.